The three-digit separator mishandles negative numbers. A value like "-123" comes out with a separator wedged between the minus sign and the digits, because the sign gets counted as a digit. Negative values should group only their digits, just as positive ones do.

Right now the loop keeps peeling off three characters from the right while tmpnum.Length is at least 4. It prepends " , " plus those three characters to the StringBuilder each time. A leading minus sign counts toward that length, so "-123" passes the check. It loses "123" and leaves only "-" behind, which probably gets stuck on the front as "- , 123". The cause is purely the loop condition treating '-' as a digit.

The smallest fix is to measure the length with the sign stripped, using tmpnum.TrimStart('-'). The Substring slicing can stay as it is, since it always takes from the right and never reaches the sign when enough digits remain. Then "-1234" becomes "-1 , 234" and "-123" is left unchanged. I'm choosing this over stripping the sign and adding it back afterwards because it doesn't touch the rest of the method.

Tests should cover "-123", "-1234" and "-123456", and should confirm that positive inputs such as "1234567" still produce "1 , 234 , 567".